The compiler core model lives in a namespace whose name is a single non-Latin character (ڄ). The front-end project has the same problem (ᅂ). These names are hard to type, search for and read in reviews, and they say nothing about what the code holds. Every file in the aspect-binding layer that refers to them carries that noise. I want both namespaces to have plain, descriptive names, and every reference updated to match. Behaviour must stay exactly the same, including how event and property attributes are routed to the runner.

This file imports the core model with a using directive for ڄ. In the attribute-dispatch switch, it also names two of its types with full qualification. When the flags mark an event as an interface or implementation target, Member is cast to ڄ.IEvent and passed to services.WrapEvent. The result is cast to BranoMex.Prirara.Cirrus.IEventDefinition and handed to Runner.ProcessInterface or Runner.ProcessImplementation. The property branch does the same with ڄ.IProperty, WrapProperty and IPropertyDefinition. Nothing is wrong with that logic. The problem is only the namespace name, which is opaque and awkward to work with.

I'm renaming ڄ to CoreModel and ᅂ to FrontEnd, and doing a straight textual substitution at every reference. I'm keeping the explicit qualification on the IEvent and IProperty casts instead of dropping it in favour of the using directive. Those short names probably also exist in one of the other imported namespaces, such as Metadata or the Cirrus types, so leaving the prefix avoids creating an ambiguity. The ModuleScope alias for Mono.Cecil.ModuleDefinition is unrelated and stays as it is. The flag tests and the interface-versus-implementation branching also stay unchanged.

The rename has to land everywhere at once, or the build breaks. That means the namespace declarations themselves, which I still need to locate, and CompilerHost's fields, constructor and equality and hash helpers. It also covers TypeAdapter and CodeCompletionProvider's base class and signatures. I should also check any reflection, serialization or string-based lookups that might spell the old namespace name, since the compiler won't catch those. For verification, the solution must compile with no reference to the old names left. Existing tests that apply event and property interface and implementation attributes should pass unchanged, confirming that both still reach the runner through the wrapped definitions.